The comparison code sets the project diff window's project type with bare integers: 1 for tables, 2 for stored procedures, 3 for views, 4 for user-defined functions, and 9 for the whole database. The meaning of each number lives only in a doc comment, so a reader has to look it up every time. Adding a new object kind or misreading a value could quietly send the window down the wrong path. I want these sites to say plainly which kind of comparison they set up. The behaviour should stay exactly the same.

Right now each of the two-project diff methods runs the progress window and then assigns a literal to projDiffWindow.m_nProjectType. GetTwoProjectsDiff uses 9, the views path uses 3, GetTwoUserDefinedFuncsProjDiff uses 4, GetTwoTableProjsDiff uses 1, and GetTwoStoredProcedureProjsDiff uses 2. The field itself starts at 0 and is documented with that same number-to-kind list. Nothing ties the literals to the list except the comment, and that is the whole problem.

I'll use named members of a ProjectType enum: SQL_NONE, SQL_TABLES, SQL_STORED_PROCS, SQL_VIEWS, SQL_UDFS and SQL_ALL. The field stays an int and each assignment casts. Changing m_nProjectType to the enum type would be cleaner, but every place that reads or compares it would then need updating, and that spreads the change well beyond these call sites. Casting keeps the field's type and every consumer as they are. The enum's underlying values must match the old numbers exactly: NONE=0, TABLES=1, STORED_PROCS=2, VIEWS=3, UDFS=4, ALL=9. Anything else silently changes behaviour, so I'll declare those values explicitly rather than rely on implicit numbering, since 9 is not sequential.

The field's default and its doc comment should move to SQL_NONE at the same time. Code that reads the field probably still compares against raw numbers, and those comparisons still need a look so they can use the same names. A test should assert that each enum member casts to its old integer. It should also check that each diff entry point leaves the window with the expected type.